When I pick an office in the report builder, the four expense-class grids (PS, MOOE, CO, FE) don't sort rows by expense class. They key on the office id instead. Each class's appropriations should land in its own grid, and picking an office should set the report to office-level filtering.

The loop over results 1 to 4 uses a dictionary from an integer to each bottom panel. It looks up the key for the current panel and keeps the query rows whose "officeid" equals that key. An office id has nothing to do with the grid number, so PS, MOOE, CO and FE rows end up in the wrong grid or in none. The key really means the expense class, which is "registryid": 1 is PS, 2 MOOE, 3 CO, 4 FE. I'll compare against that column and leave the dictionary lookup as it is, with a comment saying what the key stands for. I'm changing only the column rather than rebuilding the lookup, because the mapping from key to panel is already right.

The office-selection path sets sortedOfficeID and clears Sectors, but it never sets filtertype. If a sector or "all" run came before, the old filter type probably sticks. So I'll set filtertype to "OFFICE" there too. Tests should pick an office and check each grid's account codes and TOTAL row. Then they should switch to a sector, click All, and confirm the rows regroup by class with the right grand totals.